Every scene table that needs a whole-screen tap area (game, ending, mid and movie scenes) builds the same "BtnScreenTap" object by hand and binds it separately. The copies also disagree on how they name the Image type. Scene tables should get this area from one shared helper. Separately, the cut-in "BtnPush" button in the game scene should bind its press and release handlers in a single binding, in that order.

Right now each scene calls Kit.Obj("BtnScreenTap", null, true, Image) and passes the result to Kit.Tap with its own target and handler names. GameScene and EndingScene pass "screenTap" then "screenTapOff". MidScene passes "toNextScene" and MovieScene passes "tapScreen". The name, parent, active flag and component are the same in all four, so only the target and the handler list differ. I'll add a Kit helper that takes the target and a params list of handler names and forwards them to Tap with a null number. That keeps the pointer-down-then-up order the callers already use and still works for the one-handler scenes. I'm not folding this into Kit.Button, because the screen tap has only an Image and no Button component.

BtnPush is built with Kit.Button, which already calls Tap with "tapPush". The result is then passed to Tap a second time with "tapOffPush". That probably leaves two separate bindings instead of one ordered pair. I need to check what Tap does when it runs twice on the same object. I'll build the object with Kit.Obj using Button and Image, then make one Tap call with both handlers. A test should check four things. BtnScreenTap is a root object, active, with an Image. Its handlers are bound in the order given. BtnPush carries Button and Image. BtnPush ends up with one binding holding "tapPush" then "tapOffPush".